Every VAT ticket goes to the fiscal data module signed with the fixed label "NS", as a normal sale. A refund ticket, with a negative total, is therefore signed as a sale. A ticket rung up in training mode is signed as a real, normal one. The FDM event label printed on the ticket must reflect the real kind of ticket: training or normal, and refund or sale. Without that, the fiscal record and the printed receipt misstate what happened.

Today PrintTicket builds the lines and the total, then calls bl.HashAndSign under SyncLock. It passes the constant "NS" as the event type, so the FDM never learns that a ticket is a refund or a training ticket. The caller loop already has a `training` value in scope, and passes it nowhere. PrintTicket only receives conn, ticketid and userid. I mean to add a `training As String` parameter and pass it from the single call site after the delete statements. The label then becomes two letters. The first is "T" when training is "1" and "N" otherwise. The second is "R" when total is below zero and "S" otherwise. I am deriving refund from the sign of the total the function already computes, rather than adding a separate flag. A zero-total ticket is strictly not below zero, so it stays a sale.

The training value is compared as the string "1", which matches how it probably comes from the database; I should check that it is never something like "True". Other callers of PrintTicket, if any, would need the new argument, and the compiler will tell me. A test should pin down the refund case: ring up a negative basket, let the simulated FDM sign it, and check that the printed file contains the GetLG(46) prefix, the counters and the label "NR". A training case would also be worth a test.